Today the only way to check a document into Bratelin is the choice offered in the closing window when the document is closed. Users who want to check in while keeping working, or without closing, have no way to do it. Check-in should be available from the ribbon and from the backstage view. It should behave exactly like the close-window choice, and the save buttons should refresh afterwards.

The ribbon's click dispatcher in USIRibbon routes control IDs by a Select Case. Save-to-Bratelin, settings and document information each have a case there, but nothing leads to check-in. Check-in happens only through the close flow, which hands the result CloseResult.CheckInToBratelin to AddIns.Util.DocumentUtil.HandleDocumentResult. So the simplest correct route is to reuse that same call and not write a second check-in path that could drift from it. I pass the active document's FullName and its bytes from WordFunctions.GetDocBytes. I add a dispatcher case covering the backstage and ribbon button IDs, and a handler shaped like btnSaveToBratelin_Click.

The handler checks GetEnabled() first, so a click on a disabled or stale control does nothing. It calls InvalidateSaveToBratelin() afterwards either way, so the buttons re-evaluate. It catches and logs through USIOffice.LogException, as the other handlers do. The matching ControlNames entries and the ribbon/backstage XML still need a look. The XML probably also needs enable callbacks for the new controls. A test should confirm that clicking either button yields the same server-side check-in as the close choice, and that nothing happens while disabled.